The table tests quietly hide a problem: the helpers that read a player's hand and the hand's groups skip any child named "CardsContainer" or "TimerImage", because the seat lookups by name used to leave blank copies of these in the hand's template. With that lookup behaviour now fixed, the filter only masks regressions. The hand helpers should report exactly what sits in the hand. The discard tests (click and drag) should also check the discarded card's index reliably, even after the card leaves the hand, so that a pass means the right card was sent.

Right now the hand helper walks every group under the parent of `board.unvisibleDestination` and adds each child, but only if `IsCard` accepts it. The group-listing helper does the same. `IsCard` is only a name check: anything called "CardsContainer" or "TimerImage" is dropped. Its comment explains why. `resetView` and `resetUserTimer` look up seats by name, and that left a blank CardsContainer and TimerImage inside the hand's template. So the tests were built to tolerate junk in the hand instead of flagging it.

I am removing the filter so both helpers return every child of every group. After that, the counts the discard test waits for, 14 after a pick and 13 after a discard, are real counts of what the hand holds. The same goes for the group name lists. If stray template objects come back, these waits and comparisons will fail instead of passing by accident. This only holds if the name-based seat lookups no longer leave blanks in the hand, and that still needs a look before I rely on it. The alternative is to keep `IsCard` and add more names to it. That would keep hiding exactly the kind of bug the tests should catch, so I am not doing it.

The discard test needs two more changes. First, it reads `CardProperty.index` after `Click` and `discardCard`, or after the drag onto `leftCardOpen`, and by then the card object may have been destroyed, moved or reused. So I capture the index into a local before acting and compare against that. Second, taking `Hand(board)[0]` or `[3]` blindly could pick a child with no index. That would make the comparison with `CARD_INDEX` meaningless, or pass on null against null. I pick the first card with a non-null index for the click case. For the drag case I take the fourth of the cards with a non-null index. This probably matters less once the blanks are gone, but it keeps the assertion honest if something without an index does turn up in a hand.

I also need to check the edge cases. If fewer than four indexed cards exist, `ElementAt(3)` throws. With 14 cards in hand that should not happen. Empty groups are still skipped when the group lists are built, because of the `g.Count > 0` check, so removing the filter does not change how empty panels are treated. Other callers of the hand helpers may have assumed filtered output, and I should check them for the same reason.

The tests should pin down a few things. The hand counts move exactly from 13 to 14 on a pick and back to 13 on a discard. The `DISCARDED_CARD` index in `FINISH_PLAYER_TURN` matches the index the chosen card carried before it was discarded, for both the click path and the drag path. `IS_SHOW` is "FALSE". `Engine.errors` stays empty.